The list view settings still reach the calendar's defaults in their own way. They use the calendar's launch info and its launch-info change notification, and they build their cell settings with a list-view-specific owner tag and change event. Other view settings classes (month, week range, timetable) are being moved onto one shared way of resolving the calendar's theme, hearing about theme changes and forwarding cell-setting changes. The list view needs the same treatment, so unset values and styles follow the active theme and cell changes refresh the view as in the other views.

Today ListViewSettings keeps a reference to its calendar through a Calendar property. Every getter first returns the locally stored value, unless it holds the "unset" marker (-1, Unspecified or null). After that it falls back to Calendar.LaunchInfo.ListViewSettings, and finally to a hard-coded default when there is no calendar, such as 14 cells, title format "t" or a header size of 80. The two styles, style and groupHeaderStyle, cascade from the launch-info styles. They are re-pointed in a handler subscribed to LaunchInfoChanged. Cell settings are created with CellSettingsOwner.ListView. Their SettingsChanged event arrives as CellSettingsChangedEventArgs and is forwarded with OnVisualInvalidated(e.ForceUpdate).

The sibling classes each did the same job under a different name: Layout and LayoutChanged in month, GetResolvedStyle and StyleChanged in timetable, GetRenderer and WeekRangeSettingsChanged in week range. They are converging on Owner, Owner.ThemeInternal() and Owner.ThemeChanged. Their cell settings are built from a SettingsSet value (Day, Week) and report through a single Changed event carrying ViewSettingsChangedEventArgs, forwarded with RaiseChanged(e.ChangeType). Their reset path calls Localize() on the cell settings. The list view is probably out of step with that shared API now, so I am bringing it into line rather than keeping a separate launch-info path alive.

Concretely, I read the owner through Owner and take every fallback from Owner.ThemeInternal().ListViewSettings. I point both style cascades at the theme's Style and GroupHeaderStyle, in the constructor, in the change handler and in both style setters. I subscribe the existing LaunchInfoChanged handler to ThemeChanged. I keep the handler's name to stay small, though it now reacts to theme changes. The cell settings get SettingsSet.List and hook Changed. cellSettingsChanged passes e.ChangeType through RaiseChanged, so the cell settings still decide how much to refresh. ResetToDefault calls CellSettings.Localize() in place of ResetToDefault(), matching the other classes. I could instead add a thin LaunchInfo alias on the calendar, but that would keep two names for one concept, and the other views have already dropped theirs.

Some edge cases need care. With no calendar, no theme-change handler is subscribed and every getter still ends in its hard-coded default. I keep that branch and those literal defaults exactly as they are. In the handler, the null check is on a local copy of the owner, and I keep that check in place. In the style setters, SetCascadeStyle still runs before the Changed subscription, so re-parenting does not raise a change mid-assignment. The brush getters can still return null when neither a local nor a theme brush exists; that behaviour stays. The groupHeaderStyle setter still calls OnVisualInvalidated(InvalidationType.Layout). Whether that should also become RaiseChanged needs a look against the base class, so I am leaving it alone here.

Beyond this class, the calendar needs ThemeInternal() and ThemeChanged, and CellSettings needs the SettingsSet constructor, the Changed event and Localize(). All of these the sibling classes already rely on. Anything else that subscribes to LaunchInfoChanged, or reads LaunchInfo.ListViewSettings directly, probably needs the same rename, and I should search for it.

A test should pin down four things. With a calendar, an unset property such as NumberOfCells or TitleFormat returns the theme's value, and a set one overrides it. After the calendar's theme changes, both styles cascade from the new theme's list view styles while keeping local overrides. With no calendar, the documented hard-coded defaults come back. A change in the cell settings raises the list settings' change notification with the same change type, and ResetToDefault leaves every property resolving from the theme again.